Creating a settlement installment currently skips the "HRMS.SettlementInstallments.Create" permission, because the create path does not go through the base class that enforces it. Invoice numbers also go wrong once they pass two digits, since "ISI-99" ranks above "ISI-100" and the same number gets issued again. Creation should require the create permission, and numbering should keep counting upward past 99.

The constructor sets CreatePolicyName, UpdatePolicyName and DeletePolicyName, and the comment already notes that the overrides only reach the base on update. So the CreateAsync override maps the DTO and inserts it without ever checking the create policy. Putting the base's CheckCreatePolicyAsync call at the top of the override is the smallest fix, and it runs before any mapping or numbering work. The other option, routing through base.CreateAsync, would not work here because the override needs to assign InvoiceNo on the server. The comment should then say that create checks its policy itself.

GenerateUniqueInvoiceNumberAsync takes the top row of OrderByDescending(x => x.InvoiceNo), which is a text ordering. Once numbers reach three digits, "ISI-99" still sorts above "ISI-100", so the next number issued is 100 again. I order by InvoiceNo.Length first and then by the text. Both translate to SQL and keep the work in a single query. Parsing every number in memory would not. I need to check how a null InvoiceNo sorts under the length key with this provider. It probably lands last when descending, but the restart-at-1 note still covers a bad top row. The same fix belongs in the sibling generators. Tests should cover two cases: with ISI-99 and ISI-100 stored, the next number is ISI-101, and a caller without the create permission is rejected.